The shared UI and event helpers are being moved from the old NCT prefix to the VELRETOR prefix across the project. This file in the VelriMex namespace still calls NCTEventClass and NCTMessageBox. It fires the welcome-progress event after the life-count data is saved, fires the file-modified notification after a save, and shows the binary save and load error boxes. Those calls need to point at the renamed helpers so the file builds against the renamed library. Behaviour, messages and conditions must stay exactly as they are.

At present this file reaches the shared helpers through their old names. After a save with Error equal to 0 it calls NCTEventClass.EventWelcomeDataWriteFire with WelcomeProcIndex.Tool, 100 and welcome_saved. After a file is written it calls NCTEventClass.EventFileModifiedFire with the filename and whether the file already existed. The tool and pattern load error paths call NCTMessageBox.Show with a null owner, and those boxes appear only when Init.getToolManagement_TMU() is true. Other files, such as the ones in JALDERIO and CynoNex, are switching these same calls to VELRETOREventClass and VELRETORMessageBox. This file has to follow, or it probably stops compiling once the old names are gone.

I'm doing a straight one-for-one rename. I'm not wrapping the calls or adding an alias type, because every call site keeps the same method names and arguments, only the class prefix changes. Argument order, the TMU guards, the string concatenation for the "[i,ETcode]" message and the call to PatternTable.setPattern_InitTable() all stay as they are. Other NCT-prefixed names, such as NCTColumnHeader in RaldeRex, are left alone for now, so I only touch what this file uses.

I still need to check that every NCT reference in this file is covered and that the needed using directives resolve to the new types. A build is the main check. A quick manual pass should confirm two things: a failed save with TMU enabled still shows bin_save_error, and a successful save still fires the welcome event at 100.